The player-info screens reached from the HUD's role-info button do not react to server replies. Renaming does not update the profile, and a redeem code does not show the items it gave. Both need to complete end to end so players see the results.

In MessageID, PLAYER_INFO_BACK, BAG_RECYCLING_SHOW, UPDATE_PUSH and PLAYER_CHANGEGEMSTONEVIEW are hard-coded to 33223, 33225, 33226 and 33229. These are local notification numbers that sit among other plain-numbered constants after BAG_GET_ITEM_BACK. The player-info reply handlers probably raise their notifications under the protocol ack IDs, so nothing listening on these constants ever fires. I'll tie each one to its protocol ID in NET_ID_DEFINE.ID: AckModNick, AckActCode, AckPushList and AckFashionIdList. That keeps listeners and senders matched without hand-copying numbers that can drift. It still needs a check that no other constant in MessageID already holds one of those ack values, or two notifications would collide. The neighbours I'm leaving as plain numbers (PLAYER_UPDATE_RESOURCE, NOTI_PUSH_CHANGE, TASK_10_FINISH) keep their values.

Alongside this, RecyclingProxy.mRecyclingGoodsList should start as an empty list. A redeem reply that arrives before the first fill would otherwise hit a null. The tests should then drive the UI with a logged-in client. A rename should refuse an empty name and a shielded name ("admin77") with their tips, then accept "Hero77" so the profile shows "[b]Hero77". Toggling the music setting should flip isPlayMusic. Redeeming "ABC123" should open the bag tip window, and the first recycling goods entry should have tid 10001.